The insured's gender spinner is held in two fragment fields whose names differ only by the case of one letter, cboJenisKelaminTertanggung and cbojenisKelaminTertanggung. Both are bound to the same view. Code that sets the selection uses one name, while code that reads it back, toggles visibility or handles ItemSelected uses the other. Readers have to trust comments to know these are one spinner. The fragment should refer to this spinner under one consistent name, with no change in what the user sees or what gets stored.

Right now the fragment holds two Spinner fields for the insured's gender. The lowercase one is bound in the view lookup to Resource.Id.cboJenisKelaminTertanggung, the same id the capitalised name refers to. Calls are split between them. SetSelection goes through cboJenisKelaminTertanggung. Then the read-only branches hide cbojenisKelaminTertanggung and copy its SelectedItem into txtjenisKelaminTertanggung. The editable branch makes it visible again, and the ItemSelected handler reads its SelectedItemPosition to fill TERTANGGUNGJK and TERTANGGUNGJK_CODE. This works only because both fields point at one view. That is why comments exist just to explain that the label shows the selection just made.

I keep the capitalised name because it matches the resource id and the policyholder's cboJenisKelamin. I drop the lowercase field and its lookup, and I don't add a second lookup, because a second reference to the same view is the cause of the problem. Every use moves to cboJenisKelaminTertanggung: the copy from the policyholder's spinner, the visibility toggles in both directions, the label text, and the ItemSelected subscription. The handler is renamed to CboJenisKelaminTertanggung_ItemSelected so it matches. The comments that called these two names for one spinner now say that the selection is set before the label reads it. Once the field is gone, the compiler will flag any use I missed. I still need to check that cboJenisKelaminTertanggung is assigned from the view before its first use, since the lowercase lookup was the only one I'm removing.

Behaviour should not change. A test should pin down three things. In read-only mode, the label shows the entry selected from TERTANGGUNGJK + 1. When the user picks a gender, the handler stores the position minus one and the matching scode_JkCT code, or the first code when the position is past the end of scode_JkCT. Toggling editability shows the spinner and hides the label, and the reverse.